The menu touch scripts and a few gameplay scripts carry redundant code. They call `.gameObject` on values that are probably already GameObjects, go through `.audio` on what appears to be an AudioSource, and pre-assign `RaycastHit` values that the raycast overwrites anyway. This clutter obscures intent and may draw compiler or API warnings. It should be cleaned up without changing behaviour.

In CharacterSelection, `csBg` receives the result of `GameObject.FindGameObjectWithTag`, so it is already a GameObject. Writing `csBg.gameObject.SetActive(...)` only returns the same object and adds noise in Start, in the Began and Ended touch phases, and in the miss branch. In Update, `RaycastHit hit` is immediately given `new RaycastHit()`. That is probably pointless, because the raycast fills it as an out argument before it is read, though I still need to confirm the call uses `out hit`. I'll call `SetActive` directly on `csBg` and drop the pre-assignment. Behaviour stays the same: the highlight shows on Began, the level "ControlTest" loads on Ended, and the highlight hides when the touch misses this object.

NewGame and LevelSelection share the same pattern and need the same edit. In CrateHealth, `container` is probably already a GameObject, and in AudioManager `sceneAudio` looks like an AudioSource, so their `.gameObject` and `.audio` hops can go too. Both field types still need checking. No new test logic is needed. A quick check should confirm that the highlights still toggle and that the crate is destroyed after 4 seconds.